When an object's starting yaw is near 0° or 360°, click-driven rotation clamps wrongly. The limits are taken from the Awake rotation and can fall outside the 0–360 range that eulerAngles reports. The object then snaps to a limit or passes it instead of stopping there. Clamping should hold for any starting heading.

In MovimentForClick, Awake stores maxAngle and minAngle as transform.eulerAngles.y plus and minus limiteAngle. The movement code then compares transform.eulerAngles.y against them with plain less-than and greater-than checks. eulerAngles.y always comes back in 0–360, but the limits can go below 0 or above 360 when the starting yaw is near either end. Turning left from a start near 0 wraps the reading to around 359, which is never below a negative minAngle. The same reading is far above maxAngle, so the right-hand check would snap it.

I'll keep the stored limits and compare by signed shortest difference with Mathf.DeltaAngle. Yaw is past the minimum when DeltaAngle(minAngle, y) is negative, and past the maximum when DeltaAngle(maxAngle, y) is positive. Normalising the limits into 0–360 would not be enough, because the allowed arc can still straddle 0. DeltaAngle only reads correctly while limiteAngle stays under 90. Past that, the shortest turn flips direction. Assigning an out-of-range limit back to eulerAngles is fine, since Unity wraps it. The Awake comment needs updating. AccelerometerMoveCam gets the same comparison. Tests should start at yaw 5 and 355 with a small limit, rotate each way, and check the result stops at the limit.